The project is moving to an iTextSharp build whose API differs from the one the code was written against. Against it, the report, table-export and page-footer code and the PDF paging test no longer compile. I want the report generation and its test to build and behave as before on the new library, still producing the same Helvetica 8/10 point fonts and black footer text.

Right now every font is built with Font.FontFamily.HELVETICA, and the footer colour is BaseColor.BLACK. The iTextSharp variant we are switching to probably exposes the font family as a constant directly on Font (Font.HELVETICA) and the colour as BaseColor.Black. So each construction site needs the new spelling: fontHeader and fontData in the table loop, font8Bold and font8r in GetTableData, and FontColour and FontColour1 in OnEndPage. Sizes, styles and colours stay the same, so the output should not change. I still need to search the rest of the project for other FontFamily or upper-case BaseColor uses.

In the test, the iTextSharp.text.pdf namespace is imported, and the new library probably has its own public PdfDocument type there. Together with the UglyToad.PdfPig import, that makes the bare name ambiguous. I'd rather drop the PdfPig using and fully qualify UglyToad.PdfPig.PdfDocument at its one use than alias iTextSharp types everywhere. The test's font constructions also switch to Font.HELVETICA. Its assertions stay as they are. With 120 ranking rows under a repeated header row, the test checks that the PDF has 2 pages and reads the words on the first page, so it confirms that paging and text extraction still work on the new library.